On the map screen, the car marker turns the wrong way as the car turns. When the car yaws clockwise, the marker rotates counter-clockwise, so it misrepresents the heading. The marker should turn in the same direction the car does.

Right now the map code reads the car's world yaw from car.transform.eulerAngles.y and feeds it straight in as a rotation about Vector3.forward on userMarker's rectTransform. Seen from above, Unity yaw increases clockwise. A positive z rotation on a UI element turns it counter-clockwise on screen. So a car at 30 degrees shows a marker turned 30 degrees the other way, and the marker mirrors every turn. The simplest fix is to negate the yaw before building the AngleAxis quaternion. I also want to rewrite the comment so it explains the sign.

The positioning through ConvertPosToMap and the target-marker handling stay as they are. The map test that sets the car to 30 degrees of yaw currently expects a marker z angle of 30. It needs to expect 330 instead, which is how eulerAngles reports -30. That pins the direction down. A check at zero yaw would still give zero either way, so it would not catch the bug.